The two residential filter tests each build the same form data and the same product catalogue tables by hand, and they repeat the same steps to run the filter and read back what it keeps. That is roughly twenty duplicated lines per test. Any change to the form or the table layout has to be made twice, and the copies can drift apart without anyone noticing. I want the shared setup and the filter run written once, so each test shows only the product rows it cares about and what it asserts. Test behaviour and coverage must stay exactly as they are.

Right now ResidentialFilter_KeepsOnlyProductsMatchingTheFormsLoan and ResidentialFilter_RunsOverAProductWithoutLoanDetails each build their own identical XmlDocument. It is a DIP remortgage, interest only, 200000 secured on a 250000 purchase price, loanToValue 0.8, over 25 years. Each also builds the same DataSet: placeholder tables "a", "group" and "type", then a "product" table (id, regulatory_frame, remortgage) and a "loan" table (id, repayment_basis, max_ltv). The two are linked by the "product_secured_loan" relation on id. After adding rows, both call AcceptChanges, construct a FilterManager with ProductRuleSet.Residential, call Update(formData, 0, null) and ApplyFilter, and select CurrentRows from product. Only the rows and the assertions differ.

I'll pull the shared parts into private static members of the test class. The form data becomes a static property, FormData. It returns a freshly parsed document on each access, so no test can change a shared instance. I'll give it a one-line comment describing the loan, which spares readers from decoding field names.

The catalogue becomes a Products method that returns the DataSet. Both tests need to add rows to product and loan directly, so the method also hands back those two tables through out parameters. I could return a tuple or look the tables up by name in each test. But out parameters keep the call site to a single line, and the tests keep the variable names product and loan, so the row-adding code doesn't change. The placeholder tables and the relation name have to stay exactly as they are. FilterManager probably depends on the table order or on that relation name, and this work is not meant to find out which.

The filter run becomes a Filter method that takes the DataSet and the product table and returns the kept rows. It has to call AcceptChanges before building the FilterManager, just as the tests do today. That call belongs inside the helper, not in each test, because it must come after the rows are added. The order matters: ApplyFilter presumably removes rows, and selecting with DataViewRowState.CurrentRows relies on the original rows having been accepted first. Otherwise the filtered-out rows would count as added rows being deleted, and the Select result could differ. With the helper, every test gets that ordering without having to remember it.

Filter reads FormData itself rather than taking it as a parameter. Both tests use the same form, so a parameter would add nothing yet. If a later test needs a different loan, the parameter can be added then. The existing comments about the expected outcome stay in the tests next to their assertions.

No production code changes, and the assertions stay the same. The first test still expects a single kept row with id 1. The second still expects two kept rows, because product 2 has no loan row and its loan rules are skipped. What the tests pin down is unchanged. The check now is that both still pass after the refactor, which confirms the helpers reproduce the old setup exactly, including the AcceptChanges timing and the select over CurrentRows.